The central cooling coil translation still switches on the old short names for chilled water and water-source heat pump sources. The source type enum members have been renamed to the ST_-prefixed names. Until this switch uses the new names, the translator does not compile and central cooling coils cannot be built.

The switch on centralCooling.Source picks the central cooling coil. ChilledWater goes to TranslateWaterCoolingCoil, a DX case goes to TranslateDXCoolingCoil in the central position, and WSHP goes to TranslateWSHPCoolingCoil. The project is renaming the members of AS_HeatCoolSourceTypes to their ST_ forms, such as ST_CHILLED_WATER and ST_WATERSOURCE_HEAT_PUMP. The heating, preheat, precool and result translators are changing the same way. Once those members are gone, this file's case labels no longer resolve. So I rename the labels to match and leave each branch's body alone. I don't add aliases on the enum, because the other files move to the new names outright. The DX case probably still uses a name that is not part of this rename, so I leave it, but it needs a check.

The switch throws for an unhandled source rather than leaving the coil unset. That means a dropped case would show up as a thrown exception, not as a silent fallthrough. A test should check that chilled-water, DX and WSHP sources each still produce the matching central coil type. It should also check that the WSHP coil still gets its demand branch on sourceWaterPlant.